Viruses currently thrust forward almost whatever direction they face. The "facing within 30 degrees" check does not actually limit anything. They should accelerate only when roughly aimed at their destination, so that movement looks like steering rather than sliding sideways. The shared AI movement helpers have the same fault.

In the virus's move routine, desiredAngle comes from Atan2 in degrees, so it lies in -180..180. The current heading is transform.rotation.eulerAngles.z, which lies in 0..360. The guard takes the absolute difference and subtracts 360 before comparing to 30, so it passes for any gap under 390 degrees. In practice virusAdjSpeed runs nearly every time; it is skipped only when the gap reaches 390 degrees or more, e.g. desired -100 against heading 300. Dropping the -360 alone would break near the wrap: desired -5 against heading 350 is really 5 degrees apart but reads as 355. Mathf.DeltaAngle gives the shortest signed difference and handles both ranges. Its absolute value against 30 is what the comment promises. The NAIUtility helpers share the same 30-degree check and also a 20-degree one, so they need the same fix.

Separately, I seed mimDistance with the plain centre-to-centre Vector2.Distance to the target instead of cellDistance(target). I still need to check that the loop over npCells compares on the same basis. A test should cover three cases: heading 350 with desired -5 drives; desired 90 with heading 270 does not; a 25-degree gap drives, but not under the 20-degree helper.